Several small helpers lose data or crash on ordinary input. Encrypting a string with accented characters or a dash gives back question marks after decryption. Timetable validation throws on an out-of-range time like "25:00" when it should just return false. Recalculating a timetable moves the first departure but leaves that row's arrival behind. The total duration is not reported as unknown when the last stop has no arrival. Destination names with emoji lose the emoji when a scenario is read and written back. These should all work, with tests that cover each case.

I'm going through each helper in turn and adding one test per fix, so the behaviour stays fixed. The tests go into the existing test methods, next to the assertions that already cover each helper.

On encryption, the encrypt path turns the plain text into bytes with Encoding.ASCII, so any non-ASCII character becomes a question mark before it is encrypted. A round trip of "Zürich Hbf – Genève" cannot survive that. I'll encode with UTF-8 instead. Existing encrypted values were pure ASCII, and ASCII bytes are valid UTF-8, so those should still decrypt the same. I still need to check that the decrypt side decodes as UTF-8 and not as ASCII. The test is a plain round trip of that string.

ValidateTime first checks the format and then compares the result of CommonUtils.GetDateTimeFromTime(time).ToString("HH:mm") with the input. The comment says this rejects out-of-range values. For "25:00", though, the conversion probably throws ArgumentOutOfRangeException before any comparison happens, so ValidateTimetable blows up instead of returning false. I'll catch that exception in the comparison and treat it as invalid, and I'll name "25:00" in the doc comment. I'd rather not add a separate hour and minute range check, because the round trip already expresses the rule. The test sets a middle row's departure to "25:00" and expects false.

In RecalculateTimeTable, the first row's Departure is set straight from the new departing time. The loop that applies shiftSpan skips that row so it is not shifted twice, and as a result the row's Arrival is never moved. A first stop with both an arrival and a departure then ends up out of step. I'll shift the first row's Arrival by the same span when it is not empty. I won't fold the row into the loop, because that would need its departure to be handled differently. The test gives London an arrival of 07:55 and recalculates from 09:15, a shift of 1h15 from 08:00. It expects "London/09:10/09:15".

GetTotalDuration returns null only when the first departure is missing, when parsing fails, or when the result is negative. A missing last arrival is not checked. With a 00:00 departure and a null arrival, it probably works out to zero and not null, because nothing negative shows up to catch it. I'll add a blank check on the last row's Arrival to the guard and update the comment. The test keeps the existing 07:50 case, then sets the first departure to "00:00" and clears the last arrival, and expects null in both cases.

The XML loader strips characters that are invalid in XML, but the "\u10000-\u10FFFF" part of its character class does not mean what it looks like. .NET reads \u as exactly four hex digits, so it never covers the astral planes. Surrogate code units are not allowed by the class, so both halves of an emoji get removed. I'll allow the surrogate range in the class and then remove only lone surrogates: a high surrogate with no low one after it, and a low surrogate with no high one before it. That keeps valid pairs. The fixture's destination name becomes "Bath Spa 🚆", and I'll assert it both on read and after writing and reading back. Separately, the logbook paging comment says skip and take happen before the sort, which contradicts the query. I'll change it to say the query sorts all of the driver's activities before paging.